When an RTTable report-data object is serialized and then deserialized, it loses its ID, its style array and its cell matrix. It comes back empty apart from whatever the base class carries. A round-trip should keep these fields so that saved or transferred tables keep their content.

Right now RTTable's serialization constructor only calls the base constructor. Its GetObjectData only forwards to base.GetObjectData. None of the table's own fields (m_ID, m_Style, m_Cells) are written to the SerializationInfo or read back from it, so a deserialized table has them all null. I'll write the three fields in GetObjectData and read them in the constructor. For reading I'll use SerializationHelper.GetString and GetValue with null defaults rather than raw info.GetValue, because streams written before this fix lack these entries, and a null default lets those still load instead of throwing. GetValue returns object, so I'll cast with "as" to string[] and Matrix<Engine.ReportData.Cell>.

One thing still needs a look: GetObjectData is declared "new", not override. It probably only runs when called through the RTTable type, so I should check that the formatter actually reaches it. Matrix and Cell must also be serializable themselves. A test should round-trip a populated table and check all three fields, and it should also load data that has no such entries.